Tests that run the host more than once leak state between runs. Services from a previous run stay hooked to the plugins' static events, and the shared sale tables keep old entries. Each run should start clean, as a freshly launched program would.

Right now the base test's Start only calls GameHost.Start(). One derived test class broadcasts "SCENE_CHANGE" in its Dispose to detach the store from the plugin's static events. That covers just that class, and only at teardown. A test that restarts the menu partway through, like the free-coins one that quits and calls StartMenu again, still has the first run's services attached. SaleEventsModel also keeps its tables in static fields, so entries survive from one run to the next. That is probably why prices and visibility could come out differently depending on test order.

I'll move the reset into Start so every run, including a restart inside one test, first leaves the old scene and then clears the static tables. The derived Dispose override then becomes redundant and goes. I clear the tables by reflecting over SaleEventsModel's non-public static fields and casting each to IDictionary. That avoids adding a reset API to production code. It assumes every such field is a dictionary, which still needs a check. Tests should pin down that a second StartMenu in the same test shows a clean state.